Entity property setters pass their old and new values to change tracking with an explicit cast to object on every call. This is noise, repeated across many classes. I want these calls to read cleanly, while change tracking records exactly what it records today.

Each setter here (Dpi, Margin, PixelSize) calls SetChanged with the schema member, the current field value and the incoming value, both cast to object, and only then assigns the field. That order matters, because SetChanged must see the old value before it is overwritten. I keep the order and drop only the casts. The same pattern is cleaned up in the other entity classes, including the reference-ID setters that pass an object ID.

If SetChanged takes object parameters, the casts are redundant and boxing happens implicitly, so behaviour is unchanged. If it has typed or generic overloads, the calls will now bind to a different overload, so I still need to check its signature and how it compares values. A test should set each property to a new value and confirm the recorded old and new values, and also check that setting the same value behaves as before.